When a block in the ascent is scaled to a giant size such as 300 %, generating it is very slow. Its prop spawners retry far too many times, and its steps run against the whole chain. Giant blocks should give up spawning early and generate quickly, with the same results as today.

Right now the generation loop walks every LevelGenStep and skips those that FinalAscentVoid owns. For each step it updates the load HUD, calls RunOne, and counts how many steps ran and how many failed. Nothing in it knows that a block is a giant. So a 300 % block's PropSpawners keep the game's own limit of 1500 consecutive failed attempts, and every step runs with all the roots solid. I could hard-code a special case inside RunOne, or fix up each spawner after it runs. I'd rather keep the giant rules in their own FinalAscentGiants helper and attach it to this loop. It sets up once before the loop (Begin, PassBegins). For each step, IsolateFor(step.transform) leaves only the giant's near roots solid, and non-giant steps should probably pass through unchanged. End runs once after the loop to put things back.

One edge case is a step that throws inside RunOne, because End must still restore state. I need to check that RunOne catches its own exceptions. The skipped void steps never reach IsolateFor, and that is fine. A test should start a run with a config like "ch=S,M*300". It should then check that a spawner in the giant's Desert_Segment ends with numConsecutiveAttempts equal to GiveUpAfter, which is 200, and not the game's 1500.